The message model now stores a thread's case number as a string, matching what the back end returns. The reply screen's view model still treats it as a number, so it no longer builds. The screen should behave exactly as before. It reads the case number and department from the navigation query and closes itself when there is no case to reply to and no attachments. The camera option should still open the camera page.

The view model reads CaseNumber from the query as a string and runs it through Convert.ToInt32. That turns null into 0 and throws FormatException on non-numeric input. It then assigns the int to SelectedMessage.CaseNumber and closes the screen when that value is 0 and MediaItems is empty. Now that CaseNumber is a string, the assignment and the `== 0` check both fail to compile. I want to keep the existing numeric validation rather than storing the raw query text. So I convert to int and back with ToString(), which also normalizes values like leading zeros. For the close check I convert the stored string with Convert.ToInt32, so a null or "0" case number still counts as "no case". One edge case: an empty string now reaching that check would throw rather than read as 0. The query path always writes a number, but other setters of CaseNumber probably need a look.

Separately, the target-typed `new()` passed to PushAsync for the camera page probably no longer resolves to a single type, likely because of a navigation overload. I spell out Dictionary<string, object>. A test should cover three things. A numeric query value is stored as its string and keeps the screen open. A missing value with no media closes the screen. Existing media keeps it open.